In the method editor, the Extends Type field and the Return Type field use the older Watermark property for their hint text. The type-name field has become an autocomplete box, so the hints should use that control's placeholder text. This keeps the "String" hint and the hint bound to the view model visible in the new control.

Today the view builds the Extends Type field as a TypeAutoCompleteBox with Watermark set to "String". It also binds the Return Type field's TypeAutoCompleteBox.WatermarkProperty to the view model's "TypeFieldWatermark" property. TypeAutoCompleteBox now derives from Avalonia's AutoCompleteBox and styles itself as one, so these two spots should go through its PlaceholderText and PlaceholderTextProperty instead. I'm making the same rename in the sibling MethodEditorView file, because both construct these fields the same way.

I'm keeping the view-model property name "TypeFieldWatermark". Only the target property changes, so the view model and any tests that reference it stay untouched. A wider rename can come later. The Text bindings and the visibility bindings stay as they are. I still need to search the project for other Watermark uses on TypeAutoCompleteBox, in XAML as well as code. A test should check two things: a freshly built editor shows "String" as the Extends Type placeholder, and changing TypeFieldWatermark in the view model changes the Return Type field's PlaceholderText.